In the sandbox there is no way to back out of a charged throw. Once the player starts charging, releasing always throws. Pressing Esc during a charge should cancel it so that the later release throws nothing and the pile is left as it was. This lets a player abandon a bad aim without spending a throw.

Right now the sandbox controller wires three input events to the throw: ChargeStarted calls _throw.BeginCharge, ChargeReleased calls _throw.Release and resets the spin, and ResetRequested bumps the seed and regenerates. Nothing lets a charge end without a throw, so any release after a press produces a slammer. I want the input layer to raise its own cancel event, probably on Esc, and the controller to map it to a cancel method on the throw component. I'll subscribe it next to the other handlers so it follows the same lifecycle. The input side and the throw component both need matching additions, and whatever unsubscribes the other events should probably drop this one too.

The edge case that matters is the release arriving after the cancel. It has to do nothing: no slammer, no score, and no pile change. The test should press, charge for a few frames, send Esc, and check that the HUD reads "Charging False". Then it should release and run frames, and assert that Throw.Slammer is null, LastTotal is 0 and the pog count is unchanged. After that, a normal charge should still work.